The social screens past the message center are untested: the friend list with paging, unfriending and search, the find-friends screen with its friend requests, and the user profile. The profile also has a real bug. If you open one of its posts and come back, then tap "add friend" once, two friend requests go out. The second one is refused and an error popup appears. One tap should send exactly one request with no popup. Coming back should not change the post list. These flows need tests that lock this behaviour in.

On each appearance, UserProfilePanel shows the spinner, sets addFriendButton active from showAddFriendButton, and adds an onClick listener that calls RequestFriend(userId). The existing comment says this happens each time the screen appears while posts still need fetching. When the first page arrives, the panel fills in popNumber and sets _didGetContentRange, but tableViewStates.shouldGetPops stays true. So the panel still counts as needing posts on every later appearance. Going into a post and popping back adds a second listener. One tap then fires two RequestFriend calls, and the server refuses the second as a duplicate, which produces the popup.

The fix is to clear tableViewStates.shouldGetPops once the first page has arrived. The listener is then added only on appearances before that point, and I update the comment to say so. I could instead call RemoveAllListeners before adding, or move the listener into a one-time setup method. Both would stop the duplicate request, but the panel would still treat every return as a fresh fetch, and that would probably re-request or re-append posts. Clearing the flag deals with both symptoms at their shared cause. One case I need to check: if the first page never arrives, for example because the fetch failed, the flag stays set and a later appearance can still add a listener. That case is unchanged.

To test this in the scene host, the prefabs these screens load must exist. These are SearchFriendResult, FindFriendPrefab, UserProfile, and the FriendListItem cell. The cell is built through a single helper, and its requestFriendButton gets a CanvasGroup so a test can read the button's alpha. I also add small helpers. Users and Friends seed the server, with friendships stored in both directions for "ann". Top<T> waits until a screen is pushed and the one beneath it is hidden. Row finds a cell by display name. The existing menu lookup switches to Top<MenuViewController>.

There is also a leak between tests. The tab bar subscribes to the menu's static events and only unsubscribes in OnDestroy. Unity calls OnDestroy when a scene is unloaded, but Host.Reset runs no scripts, so old handlers would pile up across tests. In Dispose I find the Canvas and DestroyImmediate every TabBarViewController under it, including inactive ones, before calling the base Dispose.

The tests cover these behaviours:
- With twelve friends, the list shows all twelve rows.
- Unfriending "Friend 03" removes the row and both friendship records.
- Tapping a row opens a profile with the right userId, and going back returns to the tab bar.
- Searching "nd 1" yields Friend 10, 11 and 12.
- In find friends, "bo" matches Bob and Bobby. Requesting Bob fades his button to alpha 0 and stores a pending friend_request plus a friend-request message, while Bobby's button stays visible.
- A request the server refuses shows a Popup, leaves the button at alpha 1, and adds no second record.

The profile test pins the bug. It seeds three posts, opens one and pops back, then checks the row count is still three. It then taps add friend once, waits for the button to hide, and asserts exactly one friend_request exists and no Popup appeared.